Time-table and time-log rows are written with their values pasted straight into the SQL text, and that includes free error and log text. The SQL layer should be able to take those values separately, as bound parameters, and this should work the same on PostgreSQL, DB2, SQL Server and Oracle.

Today the PostgreSQL class's sql method sets CommandText to i_sql_s and runs it as it stands, so every value has to be part of the string. The time routines in ic_z build their statements that way with sql_char, and i_text_s and the log text are arbitrary strings. I will add a trailing string array to sql for every driver and to the delegate. For Npgsql each value gets the name "p" + j, DB2 and Oracle use the same naming, and SQL Server uses "@p" + j. The names have to match whatever sql_o.parameter(n) puts into the SQL text, and that still needs a check for each database.

The command object is reused, so I clear Parameters on every call. Otherwise values from an earlier call would stick around. A null array has to mean that no parameters are added, which keeps existing callers working. Any caller that calls a driver's sql directly with eight arguments now needs updating. A test should run one statement with parameters and then one without on the same connection, and confirm the second statement gets no leftover parameters.